The slime skill (ESkill_Slime) has nothing in the scene to show over the hero. The game logic expects a slime object, but the scene setup never creates one. The slime should exist, start closed and hidden, open when the skill triggers, and hide itself once its close animation ends. Until then, this part of play is missing.

The scene builder already wires up the Diablo manager, meteor and mark prefabs, then rain and thunder. It never creates the slime that sits over the hero, so logic.slime stays null. I'll create it next to the other game-logic helpers with Add<Slime>("Slime") and give it an Animator so its open and close clips can play. Rather than having code poll the animator for the end of the close clip, I'll attach a ClipEvent with state "Anim_SlimeClose" and method "CloseEvent", which matches how clip events are probably handled elsewhere. The object starts inactive, since the slime is closed until Open is called.

The scene status dump should also report the slime, but only while its object is active. It shows "open" with turnsDuration remaining when IsOpen() is true, and "closing" otherwise. A test should check that the slime is absent from the dump at scene start, shows as open with a turn count after the skill fires, and disappears once CloseEvent runs.